In the built scene, the garage's paid actions cannot be confirmed. Upgrading the shown part and unlocking a character's locked property both open the message box that asks for a price. That box is not built, and its price button does nothing when pressed. So these flows never send their request and never apply the reply. They need to work end to end like the other message boxes: pressing the price button confirms the box, so the part's level rises and the property unlocks. The garage tests need this.

Today one `MessageBox()` builder makes a `ZpMessageBox` named "prefabMessageBox". It fills it and wires `ComfirmButton` to "Press_Comfirm" and `CancelButton` to "Press_Cancel". Both "prefabMessageBox" and "prefabYesorNoMessageBox" are registered to that builder. The price-asking box is a subclass, `ZpMessageBoxSelectItem`, and it has to be its own prefab under its own name. The builder is fixed to the base type and to one name, so it can't produce that box. Also, nothing wires `m_SelectItemBtn_2`, the price button that stands in for yes. Clicking it therefore never reaches `Press_Comfirm`.

Writing a second, near-copy builder for the subclass would duplicate the fill-and-wire logic. Instead I'll make the builder generic, `MessageBox<T>(string name)` with `T : ZpMessageBox`, and have the two existing registrations call it with `ZpMessageBox` and "prefabMessageBox". That keeps those two boxes built under the same name as before. The garage registration can then ask for `ZpMessageBoxSelectItem` under "prefabMessageBox_SelectItem". I'll wire `m_SelectItemBtn_2` to `Press_Comfirm` for every box, since the field is reachable through the base type. For plain boxes this is probably harmless, because the button stays hidden unless a price is asked. I should check that `Fill` creates that field on the base box as it does the others.

The same work needs the network side to finish these flows. The upgrade-item reply must apply the new level and release the GUI collider on failure. The unlock reply must broadcast its confirmation. The tests should drive the upgrade through "UpgradeGameMoneyBtn" and then "m_SelectItemBtn_2". They should pin the part's level reaching 2, the upgrade effect ending and the collider released. The unlock test should check that the property is no longer locked, and each test should check that the request packet was logged.